Two problems with the check-capable control. First, when AutoCheck is turned off, clicking a group member still moves it from Unchecked to Checked, so the application cannot take over state changes on click. Second, the serialized ICheckState can disagree with the state the control actually reports. Clicks should respect AutoCheck, and serialization should reflect the real state.

The ICheckState getter decides whether to omit the attribute by testing the raw `_checkstate` field, but it formats the value from `TCheckState`. If those two ever differ, the getter can return null while the state is not Unchecked, or write "Unchecked" when it should write nothing. I'll make the null test use `TCheckState`, the same source it formats from, so the two always agree. I'm not widening this into a rewrite of how `TCheckState` relates to `_checkstate`, and that relationship still needs a look.

In the click handling, the enabled path enters the group-member branch on `CheckOnly` alone, so AutoCheck is ignored. Requiring `CheckOnly && AutoCheck` makes the automatic Unchecked-to-Checked move happen only when AutoCheck is set. I'm still not sure what a CheckOnly control with AutoCheck off does once it falls past that branch, and that needs checking. Tests should cover three cases: a CheckOnly control with AutoCheck false stays Unchecked after a click, one with AutoCheck true still becomes Checked, and ICheckState returns null exactly when `TCheckState` is Unchecked.